The currency setup form (the one with ISO code, symbol, decimals, cent/cents names and the exchange-rate grid) still uses the old text box and grid mode settings. Its text boxes are set to DataBaseField and the exchange grid is set to Mode01. These names are being retired from the ccTextBox and ccDataGridView controls in favour of a smaller, consistent set. I want this form to compile against that set and keep behaving as it does now. That means plain text entry in its fields and an exchange grid that starts out locked, the same as the other setup forms.

In its designer initialisation, this form gives every ccTextBox a TextBoxType of ccTextBox.TextBoxTypeEnum.DataBaseField. That covers txtISO, txtName, txtSymbol, txtDecimal, txtCent and txtCents. The grid grdExchange, which holds the ExchangeRate, ExchangeMultiply and ExchangeDivision columns, gets a DataGridViewMode of ccDataGridView.DataGridViewModeEnum.Mode01. The other setup and CRM forms being touched alongside this one use an odd mix of values for the same two properties: Text, DefaultSingleLine, None, AlphaNumeric and Int for text boxes, and Normal, NORMAL, Manual and Select for grids. The direction is clear. Those forms converge on Normal, Code and Number for text boxes and on Lock (plus ReadOnly at runtime) for grids. This form's DataBaseField and Mode01 are probably among the retired names, so it has to follow.

For the text boxes I'm mapping everything to Normal. None of these fields is a code-style key the way txtCode on the role form is, so Code doesn't fit. DataBaseField looks like a general-purpose free-text setting, so Normal is the closest equivalent. txtDecimal holds a count of decimal places, so Number is tempting. But switching it would tighten input validation on a field that users can edit today. I'd rather keep this conversion neutral and raise it separately if it's wanted. The same goes for txtCent and txtCents, which are word forms such as a subunit name, not amounts.

For grdExchange I'm choosing Lock because every other designer grid in this batch starts there: dgvReplace, grdRights, grdContact, grdTask and grdNotes. That makes Lock the agreed initial state. It should then be up to the form's runtime code to open the grid for editing, or set it ReadOnly, when the form enters an add or edit state. The role form does this when it sets grdRights to ReadOnly during load. I still need to look at this form's code-behind. If anything there assigns Mode01 or another retired grid mode, or compares against one, it needs the same translation. Otherwise the build stays broken, or a state change silently stops applying.

Only the TextBoxType and DataGridViewMode assignments change in this form. Names, sizes, tab order, water-mark settings, location and columns stay exactly as they are. I'm editing the designer file directly instead of reopening it in the designer, because the designer might reorder or rewrite other properties. I'll keep the short qualified style this file already uses, ccTextBox.TextBoxTypeEnum and ccDataGridView.DataGridViewModeEnum without the JALRABEX.Utility prefix, since the existing using directives already resolve them.

One edge case is any shared base-form logic that inspects TextBoxType, for example to decide which fields are cleared or bound when a record loads. If it special-cased DataBaseField, moving to Normal could change which controls it touches. I should search the base form and utility code for such checks before assuming Normal is a drop-in replacement. The same goes for any code that branches on the grid's mode when it enables or disables the exchange columns.

A test should first confirm that the project builds with no references left to the retired enum members in this form. Beyond that, the form should open with its exchange grid locked, and the grid should become editable only through the normal add or edit action. Each text box should accept free text as it did before. After an edit and save, the values read back should match what was typed, including in txtDecimal. Reopening the form in the designer should leave Normal and Lock unchanged.